In the production-order code, temporary variables carry meaningless names like temp, tmp, array and text2, which makes the logic hard to follow. Where the short-text preview is built, the variable holding the RTF short text for the client's language should say what it contains. Behaviour must stay exactly the same.

This code reads the short text for the current client language from tabSprachenKurztext.MehrsprachenText, indexed by User.Current.Mandant.SprachID. The value goes into a local called temp. If temp is not null, it is loaded into a throwaway RichTextBox as RTF. The plain text, with newlines, tabs and carriage returns turned into spaces, then fills tbKurztext. The name temp hides that this is raw RTF and not display text. I am renaming it to kurztextRtf, which states both what it is and its format. The same cleanup is being done elsewhere in the namespace, where faNummer, vorschlag and meldung replace names like temp, tmp and text2.

This is a pure rename. The null check, the try block, the using scope and the replace chain all stay as they are. The comment just above says the preview is left unchanged when loading fails, so I leave that path alone too. No new test is needed. A check that valid RTF gives a flattened single-line tbKurztext, and that a null entry leaves it untouched, would still pass.